When KindCalc is 2, the eigenvalue sort in Bars3VCal3 orders the wrong values. The deflation step for that mode places the L natural frequencies in the last L entries of Rmyu1/Rmyu2, but the sort still reads and rewrites entries 1 to L. The frequencies then come out unsorted and mixed with unrelated entries. The sort should act on wherever the computed values actually sit, and other KindCalc modes should behave exactly as before.

The current code does a selection sort on Rmyu1/Rmyu2 by squared modulus, largest first. It marks picks in ism and uses ism(0) as a spare slot. The scan runs over indices 1 to L, and the sorted results are written back into 1 to L. The same block comment says the entries above L keep their deflation order. That is only correct if the values of interest start at index 1. For KindCalc 2 the deflated values sit in the last L entries, so the window should probably start at NumLA - L + 1. The sort as written reads the wrong slots there, and it overwrites slots it should not touch.

I'd rather not write a separate sort for KindCalc 2, and I don't want to copy the tail into the front first. Adding one offset, Kof, to every array access keeps the ism bookkeeping unchanged. ism stays indexed 1..L relative to the window, and ism(0) is still the spare. Kof is NumLA - L when KindCalc is 2 and 0 otherwise, so the existing modes are unchanged.

One edge case is when nothing left in the window has a positive modulus. KA then stays 0, and the copy reads element Kof instead of element 0. For Kof 0 that is the old behaviour. For KindCalc 2 it reads the slot just before the window, and I should check that this is harmless. I also need to check that Rmyu1 and Rmyu2 are dimensioned to at least NumLA and that NumLA ≥ L. A test with KindCalc 2 should pin two things: the tail entries come out in descending modulus, for example (3,4) before (0,4), and the entries before the window are untouched.